Clicking the channel radio button for the channel that is already on screen should do nothing. Today it copies the shown channel's settings into the other channel, so that channel's values are silently overwritten before the user ever switches to it.

rbChannel_Click runs on every click of either channel button, including a click on the one already shown. It sets the wait cursor, calls SaveChannel, and then goes on to load a channel. A click on the shown button probably makes SaveChannel write the screen into the wrong channel's config, so the other channel picks up the values on screen. I can't tell the cases apart from the buttons' Checked state, because by the time Click fires the clicked button is already checked. So I'll keep a shownChannel field, set in LoadChannel from rbChannel1.Checked, and return from the handler straight away when the sender is that button. Any path that puts a channel on screen goes through LoadChannel, so the field stays current.

In the test, after a read, the channel-two config holds Module Current 300. I'll click rbChannel1 while channel one is still shown, then rbChannel2. The existing check that txtAOC reads "300" and rbDISID is checked then shows that channel two's values survived the redundant click.